The CloudBase server device-count field sets its allowed range (0 to 1000) and its input length from literal numbers on the page. These limits should come from the CloudBase server definition, so the page, its validators and the server model always agree and one edit updates them all.

Right now Page_Load hardcodes 0 and 1000 as the bounds on validRangeDeviceCount. It also sets txtDeviceCount.MaxLength from the length of the text "1000". The error text already comes from CloudBaseServer.InvalidDeviceCountMessage, so only the numbers are duplicated. If someone changes the real limit in CloudBaseServer, this page goes on enforcing the old range. The reserved-recording-resources page has the same problem, and I am moving it to named bounds on CloudBaseServer as well.

I will read the minimum and maximum from CloudBaseServer constants and work out MaxLength from the maximum's string length. That way the typing limit follows whatever the maximum is. Computing MaxLength only from the maximum assumes the minimum is never negative. I should check whether the error message text has the numbers written into it. The comment about "four characters" will also be wrong if the maximum changes. A test should check that the validator bounds and MaxLength match the constants.